The Excel-to-PST conversion code carries some needless noise that makes it harder to read and maintain. Each place that records the saved-item count for the wizard uses a redundant explicit object cast. The contact-conversion routine also builds a fresh MAPI contact that is thrown away at once, when it is overwritten by the incoming message. I want these spots tidied so the intent reads plainly and no useless object is made per contact. Behaviour, including the stored "SavedItems" value, must not change.

In the completion branches, which include both the invoked lambdas and the direct else paths, the code calls StoreValue("SavedItems", (object)scount). Passing scount where an object parameter is expected boxes it the same way with or without the cast, so the cast adds nothing. I still need a look at StoreValue's overloads. If one takes scount's own type, dropping the cast would pick a different overload and could change what a later step reads back for "SavedItems". Probably there is a single object-typed overload, and then the call is identical.

In the contact routine, c is declared as a new Aspose.Email.Mapi.MapiContact and then, a few statements later, c = message replaces it. The constructed instance is never used and only costs an allocation on every contact. I can initialise c from message at its declaration and drop the later assignment. For that, MapiContact has to resolve by its short name, which depends on the file's using directives. That needs checking: if there is no using for Aspose.Email.Mapi, the name must stay qualified. Nothing reads c between the old declaration and the old assignment, since the lines in between only build PhysicalAddressEntry and EmailAddress objects. So reading c.NameInfo.DisplayName right after gives the same result. If message is null, the routine hits the same null dereference on that first read as before, inside the same try block.

There is no new behaviour to test. A useful check is that after a conversion, "SavedItems" still holds the same count, and that a converted contact still carries its display name.